The 3D viewer's point type can be compared only by exact equality. It also lacks a shared origin, a readable text form, and any way to rotate a point about the coordinate axes. Viewer and tool code that works with rotated geometry must therefore write its own trigonometry and its own "close enough" comparison, because rounding defeats exact equality. I want the point type to offer these directly. Comparison should use a sensible default tolerance that callers can override. Rotating should leave the original point unchanged. The text form should be a simple "x,y,z".

Right now the point class stores `_dX`, `_dY` and `_dZ`. It has a parameterless constructor and an `Equals` that compares all three components with `==`. That exact comparison is correct for `Equals`, but it is unusable for geometry that has gone through `Math.Sin` and `Math.Cos`. Rotating (1,0,0) by π/2 about Z does not land on exactly (0,1,0).

I will not loosen `Equals` itself. A tolerance-based equality is not transitive, and it would no longer agree with any hash code. So I am adding a separate `IsEqualTo` with two overloads. The one-argument form forwards to the two-argument form with a precision of 0.001. Each axis is checked independently with `Math.Abs(difference) > precision`. A difference exactly equal to the precision therefore still counts as equal. The comparison is per component, not a Euclidean distance, which is simpler and is what callers comparing coordinates expect. A null argument will throw when its `X` is read, so this method is not null-tolerant the way `Equals` probably is.

For rotation I am using the standard right-handed rotation matrices, with the angle in radians, one method per axis: `RotateX`, `RotateY` and `RotateZ`. Each leaves its own axis component untouched. `RotateY` has the sign flip on the Z term (−x·sin + z·cos), which is the usual place to get this wrong. Each method returns a new `TPoint3D` built through the three-argument constructor rather than mutating the instance. That constructor probably rejects NaN and infinity, so a rotation of a valid point cannot sneak an invalid value past that check. I am not adding a general arbitrary-axis rotation or a matrix type. Three axis rotations cover what the viewer needs, and callers can compose them.

`Zero` becomes a static readonly instance created with the parameterless constructor. The doc comment calls it the origin, so callers need not keep allocating `new TPoint3D()` for it. `ToString` formats the three components as "{0},{1},{2}" through `String.Format`, giving "1,2,3" for integral coordinates.

A test should pin down the rotation direction for each axis. Rotating (1,0,0) by π/2 about Z gives (0,1,0), about Y gives (0,0,−1), and (0,1,0) about X gives (0,0,1). Each of these should be compared with `IsEqualTo`. The test should also show that the default tolerance rejects a 0.01 offset while an explicit 0.1 accepts it. It should confirm that `Equals` stays exact, that `Zero` equals a freshly constructed point, and that `ToString` of (1,2,3) yields "1,2,3". While I am there, the same test can keep covering the NaN and infinity rejection in the constructor and the `Y` setter.